When a site's instance settings fail to load, the settings window only falls back to the standard defaults if the server says the settings were not found. Any other failed status leaves the window without usable settings and without an error, so the user cannot work with the site. Any such failed load should give the same default settings the not-found case gives.

In the catch block that receives the failure `f`, the code checks `f.HttpStatus == HttpStatusCode.NotFound`. Only then does it assign `Item` a new `InstanceSettingsInfo` filled with defaults: `SecurityLevels.High`, relay and push-button times of 3, 10000 card holders, 8 access levels per card holder, 128 access levels, 256 elevator access levels, 128 floors, transaction number 10000, disconnect timeout 60, issue code size 0, PIN length 4, duress mode 0 and character mask 1. For any other status the block does nothing. Despite what the comment says, such a failure does not reach the general `catch (Exception e)`, because the exception is already handled. `Item` probably stays unset, and the window silently has nothing to show.

I am dropping the status check so every failure caught here assigns the same defaults. The values stay unchanged. I considered rethrowing non-404 failures so the general catch would report them, but the goal is a usable window, and falling back to defaults gives that with the smallest change. The comment above the block still describes the old split, so it needs rewording. A test should pin down that a 404 and some other failed status, such as a 500, both leave `Item` populated with identical default values. It should also check that an unrelated exception still reaches the general catch.